The long selling-day test unlocks the cave outright along with the desert area and the second crystal, so it never covers how a player actually opens the cave. In the game, the cave opens through the story: the king's visit to the park, and then a friend's hint about the crystal. The test should follow that path. It should wait for the king's unlock next to the merchant's and the noble's, play the park scenes, and check that the crystal hint and the cave are unlocked before it enters the cave dungeon.

Right now the test puts Unlock_Desert_Area, unlock_cave and unlock_crystal_2 into the same loop and calls pg.Unlock on each. The cave is therefore open long before the story would open it. The day loop then runs until Manage_Shops and Try_Decoration_Contest are both unlocked, with a cap of six days. After that the test clicks cave00 on the world map and then cave_dungeon00. None of the king's or the friend's scenes run, so a break in that chain would go unnoticed here.

I'll drop unlock_cave from the direct unlocks and leave the desert and crystal_2 where they are. Unlock_King becomes a third condition for leaving the day loop, and the assertion message is changed to name the king as well. I'm keeping the six-day cap. I think the king arrives during the same stretch of selling days, but that is an inference, and the first run will tell me if the cap is too tight. Once the loop ends, I set up what the park needs. I unlock Unlock_Park and Warrior_Affinity_5 directly and add three affinity points to warrior00, which should be enough to trigger the friend's crystal scene. I'd rather not grind affinity inside this test.

The park helpers are already in CraftMerchantTrainingTests. OpenPark reopens the world map and shows the park panel, where a royal visit can start by itself. Visit waits for a CutsceneController and checks which scene loaded. Both are private static methods right now. I'll make them internal instead of copying them, so both tests drive the park the same way. The order is: call OpenPark, let the king's visit play through Visit("Cutscene"), open the park again, click warrior00, and play the second cutscene. Both visits are expected to load a scene named "Cutscene". If the warrior's scene has another name, Visit's equality check on EngineHost.LoadedScenes will fail, and that is a useful failure.

After both scenes, the test asserts that unlock_crystal_info and unlock_cave are both unlocked, and only then does it click into the cave as before. That pins the cave behind the story chain. It also means the later dungeon steps now depend on the cave opening naturally, so the test fails if the king's scene or the warrior's hint stops granting its unlock.